On the edit datasheet page, "Save Data" does not persist anything. Cells edited on the sheet and cells changed in the linked sub-grid are lost, and calculated columns are not refreshed afterwards. Saving should write the sheet's edited values back into the existing row for that table, id and time period, and should also store the pending sub-grid edits. The table's calculated values should then be recalculated so stored results match the inputs.

The page class already has AjaxPro methods and a SubGridTD table that collects sub-grid edits (table number, column id, time period, column name, value), but nothing takes the sheet's cells to the database. The client sends the cells as an AjaxPro.JavaScriptArray of name/value pairs. I'll build a Hashtable keyed TABLENO, TIMEPERIOD and ID, add each pair, and pass it to PseudoTables.UPDATE_DATASHEET_INTO_MMDATA. This is an update, unlike the new-row sheet's insert path, which generates an ID and sets the node and assigned user. Then I'll walk SubGridTD calling UPDATE_SUBGRID per row and clear it so a second save doesn't replay old edits. Last comes Data_Grid_Data_Entry.UPDATE_RECALC for the table. The order matters: a sub-grid value may feed the parent through META_LINK_DOWN, so recalc has to come after both writes.

The new-row sheet gets a matching insert-based method. A browser test should edit a cell and a sub-grid cell, save, and then check MMDATA. The edited value and the child's value should be stored, and VALUE3 should equal VALUE1 * 2 + VALUE2.